Every module result class repeats the same JSON export boilerplate: opening the object, writing the common fields, writing each integer field as a name/value pair, then closing. We want this duplication gone. The output JSON must stay exactly the same, and new result types should be easier to add without mistakes.

Right now each result class, such as HA_APHA_Result, HA_VIPL_Result and HA_EYEW_Result, calls JsonMapper.RegisterExporter in its static constructor. The lambda repeats the same frame every time: WriteObjectStart, then r.WriteCommon(w), then the module's fields, then WriteObjectEnd. Long runs of integer fields are each written with a WritePropertyName/Write pair. Anyone who forgets the start, the common part or the end produces broken or incomplete JSON. I'll put the frame into a protected static generic helper on TrainingResultBase, constrained to subclasses so it can reach the protected WriteCommon. A second helper takes name/int tuples for the integer runs.

Fields that aren't plain ints, such as strings, floats, bools, enums cast to int and nested ToJson calls, stay as explicit writes. I'm not forcing everything into one generic path. Property order matters to whatever reads this JSON, so every subclass has to pass its fields in their current order. The remaining result classes need the same conversion. A test should serialize each result type and compare the output to the current JSON character for character.